Adding a procedure to a visit does not record it in the patient's procedure history. The check the client runs beforehand, to decide whether the new procedure should be merged, looks for an earlier history-group entry of the same procedure and hands back only a history uid as text. What is wanted is this: a performed procedure of a procedure history term is checked against the patient's open orders of that term, outside restricted visits. Creating the visit procedure then writes it into the history, merged the way that check decided. Without this, the history misses procedures and leaves orders open.

Right now CreateVisitProcedure validates the request and, if that passes, calls _creation.Create and wraps the resulting VisitProcedure in a CreatedVisitProcedure. Nothing touches the patient's history. MergeHistoryRequiredOnAddPatientProcedure works on its own. It loads the ListProcedure and returns null when the service isn't performed, the procedure is missing, or it has no HistoryGroupUid. Otherwise it searches PatientHistory rows of the patient in that group for one whose VisitProcedure has the same ProcedureUid and whose visit isn't among restrictedVisitUids, and returns that PatientHistoryUid as a string. That answer rests on the wrong model. The decision that matters is whether the performed procedure completes an open order of its procedure history term. A bare uid string also can't carry the whole merge decision back to the client.

I want one place to own both the question and the action, so both methods go through ProcedureHistoryUtility. I build it from the visit's PatientUid, VisitUid and VisitDate, the context, the restricted visit list and Guid.Empty. I still need to check what that last argument means to the utility; I'm passing empty because nothing here supplies one. The merge check returns a PatientProcedureHistoryMergeDto from PerformMergeOnAddProcedure(procedureUid, isServicePerformed). The client holds that DTO and sends it back on the create request, and CreateVisitProcedure passes it to AddPatientProcedure together with the new VisitProcedure. I could instead recompute the merge inside CreateVisitProcedure. I don't, because that would ignore what the client already decided and showed the user, and the order could change between the check and the save. Doing it this way keeps the check and the write consistent.

The history write has to come after validation. A failed validation still returns early with no history side effects, and the success result still carries the same VisitProcedure. The DTO on the request may be null when the client never ran the check, for example when the service isn't performed. I need to confirm AddPatientProcedure treats that as "add without merging". The restricted visit list may also be null, which the old code allowed for. The IFNC-style interface declaring MergeHistoryRequiredOnAddPatientProcedure changes its return type. Its callers, probably on the client, have to move from a string to the DTO. The create request needs RestrictedVisitIds and PatientProcedureHistoryMergeDto if it doesn't already have them.

Tests should pin down a few cases. A performed procedure with an open order of its term, outside restricted visits, gets a merge DTO from the check, and creating it with that DTO leaves the order completed rather than adding a duplicate entry. An order on a restricted visit is not offered for merging. A procedure that isn't performed, or has no history term, yields no merge and is still written to history as a plain entry. A validation failure writes nothing to history.